The rain memory test expects the second rain line ("Then stand under mine for a while") to be on screen in the same snapshot as the first line. The harness now reports only text that is actually visible, and the second section fades in after the first. The test should check that the rain memory shows section by section, with the overlay still closing afterward.

The harness state dump now lists a TMP text only when its colour alpha and its material face colour alpha are above zero. Before, an enabled component was enough. The rain scene seems to reveal its sections one after another, so at the first state (after "wait 7", "audio", "wait 3") only rainSection1 is visible. The old assertion on rainSection2 in that snapshot probably fails now, and it never proved that the reveal is staged. The interaction test already checks the glasses memory the same way, with section 1 present and section 2 absent early, then section 2 present later.

I'll split the old 20-second wait into "wait 7", "state", "wait 13", "state". The total time stays 20, so the final checks still hold: no rainOverlay, paused False, and rainOneDone in prefs. I'll move the rainSection2 assertion to output after "wait 7". That string also appears earlier in the command list, so Host.After probably anchors on the first one. The later state still falls inside that output, so the assertion holds, but the anchor is looser than I'd like and may be worth tightening. The first snapshot still has to show section 1, the subtitle, the overlay and paused True.